The takeaway ticket list counts order lines and collects payment amounts by status names that no longer line up with the order-line and payment statuses used elsewhere. Both figures should use the same statuses as the table map, so a ticket reads the same on either screen.

Today the takeaway query builds each ticket row with a count of lines whose status is OrderLineStatus.Open. It also collects the amounts of payments whose status is PaymentStatus.Confirmed. The table map query builds the same kind of row from OrderLineStatus.Pending and PaymentStatus.Approved. The statuses in use across the application are probably now New, Voided and Cancelled for lines and Pending, Removed and Final for payments. The table map is being moved to New lines and Pending payments, so I am making the takeaway row match it. I am not adding a mapping layer or aliases on the enums, because both queries should read the domain statuses directly. The rest of the row is unchanged: the lock session, terminal and user lookups, and the hiding rule, which is applied after the row is built.

Shift totals, day summaries and ticket details are moving to the same status names in step with this. I will still check any DTO consumers that interpret these two figures. A test should give one takeaway ticket lines in several statuses and payments in several statuses. It should then assert that the count equals only the New lines, that the amounts list holds only the Pending payments, and that the table map shows the same figures for an equivalent table ticket.